In the scan batch screen, the routine that shows the selected row's page in the viewer sets the viewer's page number twice: once in the branch that reloads the docket's pages and again in an else branch that does nothing else. The page must always be shown, whether or not the viewer is reloaded. I want this written so that this is plain to readers, with no change in behaviour.

Today the code takes PageSequence from CurrentDocument and then tests a long condition. When the viewer is empty while the docket has pages, holds pages while the docket has none, holds a null document while _allowShowDocumentInViewer is set, or holds another docket's pages, it calls SetDocumentsNoAction with CaseDocket.Documents(0) and then SetPageNumber(PageSequence). The else branch only calls SetPageNumber(PageSequence). So the page is set on every path, but the If/Else makes it look as if the two cases differ. The comment's "Either way" also hints at an alternative that the code does not have. I will keep only the document reload inside the If and make one unconditional SetPageNumber call after End If. Order matters: the page number must still be set after SetDocumentsNoAction, so that the new documents are in place first.

I am leaving the condition itself alone, including how AndAlso binds tighter than OrElse, because it decides when a reload happens and this is not a behaviour change. The _allowShowDocumentInViewer block that re-resolves CurrentDocument by page sequence stays as it is. I am rewording the comment so that it says the viewer then shows the row's page afresh. A test should confirm two things. First, after a reload to another docket the viewer lands on PageSequence. Second, without a reload the page is still set, including the same-number cases after Delete Page and Rescan Page.